In the accounting statement screen, a cash sale can be put into a statement line either by typing its policy number or by opening the cash-sale list and picking one. Only the typed route is checked today. The picking route needs the same guarantee. Cancelling the list should return to accounting and discard the unsaved line. Double-clicking a sale should return to the line with the sale's number, id, price, paid and remaining amounts, Einnahmen and its description filled in. Saving should then update the sale's paid and remaining amounts. Without a check, this route can break unnoticed.

The accounting tests for cash sales cover the case where the policy number is typed into a new statement line and the posting updates ANZAHLUNG and RESTZAHLUNG in VORGANG_BARVERKAUF. The other way into a line goes through IAuszugDocumentNR, which opens the PBarverkauf list with DBGridBarverkaufListe. It has its own cancel path and its own double-click path. Nothing pins either one down, so a change to how the list hands its row back to the line would go unseen.

I want a test that follows what a user does. I give it its own bank, 'AAG Pickerkasse' with id 41, and its own sale, police F6-2, priced 80 with 30 paid and 50 open. The ids and the police differ from the F6-1 rows the earlier test uses, so the two tests in the shared fixture do not share data. I open a line with the class's NeueAuszugszeile helper, open the picker and press IAbbrechen. The comment states the expectation: the flags cascade, so cancelling returns to PBuchhaltungBuchhaltung with PBarverkauf hidden, and it also drops the unsaved line, which shows as EAuszugZahlung being disabled. That is the edge case most likely to go wrong, because cancelling could instead leave a half-open line or keep the list visible.

Next I start a fresh line with INeu and a date, open the picker again, select F6-2 in column 2 and fire OnDblClick. The line should match what typing the number gives: F6-2, id 41, 80,00, 30,00, 50,00, a payment of 50,00 preset to the open amount, Einnahmen, and Bus Rom as the text. No message should appear, and the list must be closed. Comparing all these fields joined into one string makes any missing or wrong field show in a single assertion.

Then I set Konto 1410, fire OnExit and save. The stored sale should read 50.00|30.00. The paid amount becomes the sum of the posted lines, which is the 50 of this line, and not the old 30 plus 50. The remainder is the price less that sum. This is worth pinning down, because a naive update would add the new payment to the old figure. Cleanup deletes the F6-2 statement rows and resets BELEG_NR_KREIS and INTERN_NR_KREIS, as the other tests in this class do, so later tests start from the starting number ranges.

The same gap probably exists for picking a booking (Vorgang) in the general accounting tests. A matching test there covers two things. Enter on a closed booking must be refused with its message and return to the line. A double-click must take over the booking's figures. Together the two tests cover both list pickers.